When a one-click reward response arrives with an empty ordnance bag, the operation buttons are locked and never released. Also, when several tip messages are queued, the first one is shown repeatedly and the queue is never emptied. Each queued message should appear once, and buttons should only lock when there is something to process.

The yiJianResponse setter calls setButtonState(true) unconditionally. The comment says the lock lasts until callAddOrandnce drains both queues. If the response is null or its PlayerOrdnanceBag is empty, there is probably nothing for that drain to act on, so the unlock likely never happens. I'll lock only when value is non-null and PlayerOrdnanceBag.Count is greater than zero. The null check has to come first so a null assignment doesn't throw. Moving the lock somewhere else would mean auditing callAddOrandnce, so guarding at the point of entry is the smaller fix.

callTip loops over messages.Count but always reads messages[0] and never removes anything. So it shows the first message N times, and the same messages come back on the next call. I'll index by i and clear the list after the loop. Tests should check that an empty bag leaves the buttons enabled, that a null value doesn't throw, and that three distinct queued messages appear once each and leave messages empty.